The cryo-bridge demo host breaks when the sites file has no sites. In that case the first site it reads back is the drawn one, whose layer has already been removed, and the image calls fail. The host should finish cleanly and report that fault, and a test should hold it there.

Today the host takes `first` from the sites it lists and unconditionally calls `GetSiteImageData`, `GetSiteImageStream` and `GetSiteMetadataPath` through the client. That assumes `first` has a live image. When the file holds only the header, `first` is the drawn site, and its layer is removed by that point. The client call then faults and the run probably dies instead of reaching the callback summary. I could skip those calls entirely. Reporting the fault is more useful, though, since it shows the service's behaviour for a removed site.

So when `first.Guid == drawn.Guid`, I route the call through `OnService` on `bridge.Service.GetSiteImageData` and label it "(removed)". The existing path stays for file-backed sites. The test writes a header-only CSV and passes it with `--sites`. It then asserts exit code 0, the line "GetSiteImageData('Lamella 1') (removed): fault SiteImageNotFoundFault", and the callback counts 6 and 2. Those counts catch any change in how many callbacks reach each client.